The overload that opens its own dedicated, non-pooled connection to hold an application lock leaks that connection when opening it or obtaining the lock throws. The connection should be released on failure, so repeated failures do not exhaust server connections.

Right now this overload builds a connection string with Pooling turned off, creates a SqlConnection, opens it, and hands it to ObtainCore with CommandBehavior.CloseConnection. That flag only matters once a lock object exists and is later released. If Open throws, or ObtainCore throws (for example on a lock timeout or a failed command), nothing ever disposes the connection. Because pooling is off, each leaked connection probably stays tied to a real server session until the finalizer runs.

The fix I want is to wrap the open and the ObtainCore call in a try, dispose the connection in a catch, and rethrow the original exception unchanged. I'd rather not use a using block, because on success ownership passes to the returned lock, which must keep the connection open for its whole lifetime. Disposing a connection that never opened is harmless. The other overloads take the caller's connection, so they stay as they are. A test should make ObtainCore fail, for instance with a lock timeout against a resource that is already held. It should then assert that the same exception reaches the caller and that the connection this method created ends up closed.